Uploading a custom adjective/noun table goes through a version-specific routine, `uploadCustomAdjectiveNoun_40`, which is handed an adjective flag. Both upload paths in this class should instead use one general upload routine, so behaviour stays consistent and does not depend on a 4.0-specific variant.

Right now both upload sequences in this class set `ProtocolManager.bADJECTIVE_OR_NOUN = true` under some condition, then call `uploadCustomAdjectiveNoun_40(intAdFlag)`. Each then returns -1 from the enclosing method when the returned `readPacketLength` is -1. The two call sites are nearly identical, so whatever I do to one I have to do to the other. It looks like the adjective-versus-noun choice is already carried by the `ProtocolManager` flag, and that makes passing `intAdFlag` as well redundant. It is probably the reason a version-suffixed copy exists at all.

I mean to switch both call sites to a parameterless `uploadCustomAdjectiveNoun()` that reads the mode from `ProtocolManager`. I'd rather not keep threading `intAdFlag` through or add another version branch. I still need to check that the general routine exists elsewhere and returns -1 on failure in the same way, because the -1 check stays as it is. I also need to look at whether `intAdFlag` has any remaining uses. A test should upload both an adjective table and a noun table through each path. It should confirm the right data is sent and that a failure still makes the caller return -1.